With two players connected, every client's NetworkPlayer instance behaves as if it were local. A remote player's object picks a team and spawn spot on its own and pushes its position to the server, so it overrides what its owner sends. Kicks are also re-permitted every frame, so a second kick can start while the previous one is still playing. Remote players should keep their own team and follow the synced position, and a kick should be refused until the previous one has been reset.

Right now Start calls SetTeam and SetPosition on every NetworkPlayer, including remote ones. Update sets PermitKick to true every frame, and SendPos always calls CmdSendPosToServer before copying SyncPos into the transform. As a result, a remote copy reassigns its team, moves itself to a local spawn spot and reports that position as if it were its own. The kick gate also reopens on the next frame, so ResetKick has no real effect.

I'll have Start return early when the object is not isLocalPlayer, and grant PermitKick once there, after setup. From then on, only ResetKick should reopen it. SendPos should send the command only for the local player but still apply SyncPos for every player, so remote objects track their owner's position. The test needs to cover three things. Pressing left and then right within the kick window should leave the player at -1, not back where it started. A remote instance should keep team 0 and take x from SyncPos. The local player's position should stay untouched.